The studio app no longer builds. In the printer settings handlers (disconnect, alignment reset, color reset, test print, save) and in the beauty test-capture handler, calls pass named arguments that the called methods do not declare, so the compiler rejects them. Other partial files of MainWindow and some views have the same kind of broken call. I want every one of these calls to compile again and to keep its current intent: the toasts still show success or failure correctly, the printing panel still refreshes without the extra step, and the beauty preview still updates after a capture.

Right now the handlers in this part of MainWindow call helpers with named arguments whose names do not match the helpers' parameters. ShowPrintingToast is called with `success:`, NotifyPrintingRedesignProperties with `notifyToggle:`, and UpdateBeautyPreview with `require3dBaseline:`. C# only accepts a named argument that matches a declared parameter, so each of these calls fails to compile. The same thing happens in the sibling files. The notify helper is reached there through `refreshPreview:` and `refreshQuotaLine:`, and the preview helper through `right:`, `forceImmediate:` and `forceRefresh:`. The names `isWarning:` and `pushUndo:` and a few text-editor arguments are also wrong. So the cause is call sites that have drifted from the real signatures, not a behaviour change in the helpers.

For ShowPrintingToast the real flag is probably `isSuccess`, since that is the name other toast calls in the views use. I keep it as a named argument with the same true or false value at each site. These literals decide whether the toast is styled as success or failure, so a bare `true` would hide which meaning is meant. The failure path in the test-print handler, where no Windows printer is configured, must stay `false`. Everything else stays `true`, including the "sending…" toast before the test print runs.

NotifyPrintingRedesignProperties has been called under three different names across files, which suggests nobody is sure what its first parameter is called. Instead of guessing a fourth name, I pass `false` positionally everywhere. That keeps the value every caller already wanted and ties the call to the parameter's position, not its name. The cost is that the call reads less clearly, and the comment in another file about not refreshing the quota line now refers to a name the call no longer uses. That comment probably deserves a look later, but it does not block the build.

UpdateBeautyPreview is different. Its real parameter appears to be `immediate`, and the sibling sites that wanted a forced redraw become `immediate: true`. In the test-capture handler the old argument does not map to anything the method offers, so I call it with no argument and take the default. After a capture, that means the preview refreshes along its normal path. I should still check that the default refresh picks up the newly captured source, since this site no longer asks for an immediate redraw.

Other call sites need the same treatment: FinishFilterSelectionAndShowReviewAsync, PushWelcomeUndoSnapshot, ApplyLiveTextVisualUpdate, SetSelectedTextFontSize and ShowToastNotification all have mismatched names. In App, the `Dispatcher.Yield` calls should be fully qualified, because inside an Application subclass `Dispatcher` probably resolves to the instance property, not the type. After these fixes I need to search the whole project for any remaining named arguments that match none of the signatures, because the compiler reports them one file at a time.

The main check is a clean build. After that, a manual or UI-level check should cover several things. The disconnect, reset, save and test-print actions should still show success-styled toasts. The no-printer case should still show a failure toast. The printing panel should still update its labels after changing a limit or printer. The beauty preview should still redraw after a test capture.